When a tray delivery plan is saved, the car type sent is the lookup's display text, not the car type's identifier. Saving should store the name of the selected car type so the value matches what the system expects. If nothing is selected, whatever is typed should still be kept.

Before building the create input, the save handler copies the car type into the view model by hand because the lookup has no data binding. Today it assigns CarTypeTextEdit.Text, which is the visible caption. That caption is probably a localized or friendly label, not the name of a TrayDeliveryPlanCarType member. So whatever later parses or compares CarType as an enum name probably gets a value it cannot match.

I'll use the lookup's ItemIndex to pick the matching entry from Enum.GetNames(typeof(TrayDeliveryPlanCarType)). This rests on an assumption: the lookup's items must be filled in the same order as the enum's declared members. I still need to check where the lookup is populated to confirm that. When ItemIndex is negative, meaning nothing is selected, I fall back to the current Text so behavior there doesn't change.

A test should select each item and check that CarType equals the matching enum name. It should also check that with no selection the typed text is saved as-is.